When an NFC-e falls back to contingency, the saved result still reports the access key from the normal emission. The printed QR code also still uses that key. Changing the emission type changes the key, so a contingency note ends up with a reported key and a QR code that do not match its signed XML. Both must reflect the contingency key.

Today, when authorization fails and we switch to contingency, the code sets SituacaoNFe to Contingencia and calls GerarDadosContingencia. That method changes tpEmis, xJust and dhCont inside infNFe and then calls nfe.Assina again, so the signature matches the final content. But tpEmis is part of the access key, so re-signing with the new tpEmis produces a new infNFe.Id. result.ChaveAcesso was taken before that and now holds the stale key. Likewise infNFeSupl.qrCode was built from the original key and is never rebuilt.

After GerarDadosContingencia returns, I will reassign result.ChaveAcesso from nfe.infNFe.Id.Substring(3), which strips the "NFe" prefix. Inside GerarDadosContingencia, right after Assina, I will regenerate the QR code with ExtinfNFeSupl.ObterUrlQrCode, using version 2 and the CSC id and number from AppInfo.ConfiguracaoGestor. I will guard on infNFeSupl being non-null, since a note may lack it. Rebuilding only inside the method keeps any other caller consistent too. A test should force contingency and check three things: ChaveAcesso equals the saved XML's Id minus its prefix, the QR code contains that key, and the signature still verifies.